When the main menu camera's inertial movement ends out of bounds and slides back, the completion callback fires twice. On the path where the camera is clamped at its local border, it may not fire at all. Every movement should invoke the callback exactly once.

The inertial coroutine handles the X axis and the Y axis the same way. If the camera ends up outside the bounds, it starts MoveBackLocal(callback), and MoveBackLocal runs the callback itself. Execution then falls through to the callback further down; the existing comment admits this ("the callback below still runs afterwards"). Anything chained on completion therefore runs twice. The fix on both axes is to return with yield break right after starting MoveBackLocal, so only that coroutine invokes the callback. I'm not removing the trailing call, because the normal in-bounds ending still needs it.

The second path is the one where the next position is within the X or Y bounds and gets clamped by ClampLocalPosotion. It probably leaves without reaching the trailing callback, so I invoke the callback right there. I still need to check what follows that clamp, to confirm it really exits and the callback isn't doubled on that path too. A test should drive the out-of-bounds case and the clamped-border case on each axis, and assert the callback count is exactly one.